The bounty lobby is only populated with bounties when a test plants one by hand in the player's city data. In normal play the server never posts any bounties to a city, so the lobby opened by the "悬赏测试" GM code has nothing real to offer. The server should post a city's bounties itself. The lobby test should then work with whatever bounty the server posted, rather than assuming a specific hard-coded one, so it exercises the real flow of taking a bounty.

Right now the test sets up the map by reaching into the player's data. It calls EnsureCity for "CityConfig.Citry_01" and adds a PlayerBountyQuest for "QuestConfig.Bounty_01". It then waits for the lobby to show "任务描述:悬赏：狼牙" and the trace text "收集狼牙". That only passes because the test injected the bounty. Nothing on the server creates city bounties, so the lobby is probably empty in real play. The fix belongs on the server side. When a city's data is set up, the server should post bounties for it, and the test should stop planting one.

Once the server picks the bounties, the test cannot know which quest appears. So it waits only for the generic "任务描述:悬赏：" prefix. It reads the displayed bounty from the BountyQuestInfoView's DisplayedData.Quest and uses its Quest id for the rest. The trace text comes from bounty.GetQuestObject().Items[0].Conditions[0].Desc instead of a literal, which assumes every posted bounty has at least one item with one condition. A city may also hold several bounties now, so the IsGet check has to select the one whose Quest matches instead of calling Single() on the list.

The server code that posts bounties still needs writing and a look. It should decide when posting happens (on city creation or on entering), how many bounties to post, and that the view exposes DisplayedData. The test should pin down three things: the lobby shows a server-posted bounty, taking it adds that quest to the player, and the city marks that exact bounty as taken.